Two problems in the REST API client. First, the route detail request builds its forDate query value from the current thread culture. On machines with non-Gregorian calendars or a different date separator, the API receives a malformed date. Second, when fetching one stop or a list of stops throws, the result still reports success, so callers treat the failure as a valid response. Both need fixing so requests are culture-independent and failures are reported as failures.

Right now the route detail path formats DateTime.UtcNow with "yyyy/MM/dd" and no format provider, so the current culture decides the output. The slash in a custom format string is the culture's date separator, not a literal. Under a culture that uses "." or "-", or one whose calendar isn't Gregorian, the forDate value changes and the server probably can't parse it. I want to keep the exact pattern the API expects and only pin the culture, so I'm passing CultureInfo.InvariantCulture rather than switching to an ISO pattern. A new pattern would change the wire format.

In the two catch blocks, the single-Stop call and the IEnumerable<Stop> call, ApiResultHelper.GetResult is called with true as the success flag. Only the message fields show the exception, and the comment even says so. I'm flipping both to false and rewording that comment. I'll keep passing the partial result when one exists, and the same message and zero values. Callers that branched on the success flag will now see failures, so their handling needs a look. A test should run under a culture like de-DE and check that forDate keeps literal slashes. It should also force each fetch to throw and check that the returned flag is false and the message carries the exception text.